The vibration sensitivity fields in the vibration settings dialogs do not show what the unit actually holds. When the stored text is not a whole number, they quietly show a built-in default instead (12 for the vibration sensor, 4 for GallaZo C motion). The field should show the stored sensitivity value itself, so that odd stored values are not hidden behind a made-up number.

Right now the dialog fills the sensitivity spinner through the static `sensitivity(motion, defaultValue)`. It runs `int.TryParse` on the stored string and falls back to the default when parsing fails. So a stored value such as "7.5", or an empty string, comes up as 12. The user has no sign that the stored value was anything else. I will pass `Convert.ToDecimal(sensorMotion)` straight to `addRow` and delete the helper. The other settings dialog calls `vibrationSettingsForm.sensitivity` with 12 for the vibration sensor and 4 for GallaZo C, so it has to switch at the same time or it will not compile.

There are edge cases I need to look at. Text that is not numeric now makes `Convert.ToDecimal` throw instead of being replaced. A null string converts to 0, which is below the spinner's minimum of 1, and I still need to check how `addRow` handles that. A fractional value now shows as it is, and saving truncates it through the `(int)` cast. A test should check that a stored sensitivity shows up unchanged in the spinner and is written back as the same text.